The Android settings store reads back only three profiles, so a fourth saved profile is lost when the app restarts. Saved profiles should survive a restart up to four. This file also has to keep building once `Application` names the app's own class.

Setup and Config_EditEnded both open the shared preferences through `Application.Context`. Elsewhere, `Application` is being pointed at `BriraRa.Application`, so the bare name here probably stops meaning the Android class and no longer compiles. I could add a using alias, but the name is only used in these two calls. Writing `Android.App.Application.Context` in both is plainer and removes the doubt about which class is meant. No alias is then needed that a later edit might shadow.

ReadConfigs always builds the first profile, with code "1" and an empty password if nothing was saved. It then walks a fixed list of extra profile keys, which today is "2" and "3". Adding "4" to that list lets a fourth profile be read back. The save loop writes every profile in `config.Profiles`, so I still need to check that it stores a fourth profile under the matching key. A round-trip test should save several profiles through the view model and read them back with a fresh Config. It should check that a profile saved with no agent code disappears on reload.